RestaurantMenuViewModel has leftover clutter in its kitchen-number and department list properties. One getter writes a private field that nothing else appears to read, and another builds a throwaway local before returning it. Clean these getters up so they are simple and direct, without changing any values they return.

Right now the kitchen-number getter rebuilds a list of 1 through 100 on every read and stores it in the private kitchenNumberList field before returning it. That field looks write-only, though I still need to confirm nothing else in the class reads it. The department getter opens MenuManagerDb, calls CreateIfNotExists, then assigns the grouped, ordered DeptName query to a local before calling ToList, with a stray blank line after the return. I will return the collection expression directly, drop the field, and chain ToList onto the query. Both getters keep allocating on every access. Caching was an option, but it would change behaviour (a shared mutable list), so I am not doing it here.

This belongs with the same tidy-up in the dialog and main window code: redundant Task.FromResult wrappers, single-use PropertyGroupDescription locals, and an unused result from GetCurrentStoreMenus. A test should check that the kitchen list still holds 1 through 100 in order and that department names still come back grouped and sorted.